Two tests for the referee PIN form are almost entirely copy-pasted. The first checks that "Set PINs" gives a newly added referee a six-digit PIN. The second checks that a PIN typed into the grid is the one saved. Each one builds its own saved tournament, opens the tournament referee list, adds BAKER through the add-referee search, opens the PIN form, presses Ok and closes. Only the step inside the PIN form and the final assertion differ. I want that shared walk-through written once, so the next PIN test is short and a change to the dialog flow is fixed in one place.

Right now RefereesAddedToTheTournamentListAreGivenPins and APinTypedInTheGridIsTheOneSaved each set up the same things. Each makes a main window from SavedTournament with the USFA authority, a saber event, checked-in state and the fencers ABLE and BAKER. Each then drives the same Answering chain. TournRefereeListForm clicks butAdd. AddRefereeForm types BAKER, searches, ticks the single row and adds. TournRefereeListForm clicks butPins. RefereePINForm does the test's own step and then butOk. Finally TournRefereeListForm clicks butClose. The only real differences are the tournament name, which must differ so the files don't collide, what happens inside RefereePINForm, and what is read back afterwards.

I'll pull the whole flow into a private helper. It takes the tournament name and an Action<Form> that runs in the PIN form before Ok. The helper keeps the butOk click itself, because both tests need it and a caller forgetting it would fail in a confusing way. The first test passes a lambda that ticks the single gridRefs row and clicks butSetPINs. The second passes one that writes "424242" into the cell whose column Tag is GridColumnID.ColOrdinal1.

For the result I thought about passing in an assertion callback that runs inside the unit of work. But that hides the assertions inside a delegate, and the uow's lifetime would leak into each test. Returning plain data reads better. The helper opens Uow(), takes the single referee of the current tournament, and returns a tuple of the last name and the nullable RefereePin. The tests then assert outside the helper. The first checks that the upper-cased last name is BAKER and that pin.Value is in the range 100000 to 999999. The second checks that the pin equals 424242. The values come out of the using block as a string and an int?, so nothing tied to the session escapes it.

On edge cases: the first test's use of pin.Value means a missing PIN throws instead of failing an assertion neatly. That matches how it reads r.RefereePin.Value today, so I'm not changing what the test demands. Comparing 424242 with an int? behaves the same as it did against the entity property. The add-referee step still relies on the search returning exactly one row, and Single() still enforces that. Keeping the names "Ref Open" and "Pin Open" keeps the saved files separate, as before.

Nothing outside this test class needs to change for this. I'm doing the same kind of cleanup in the shared test base at the same time. FinishedTournament gets an optional params list of fencers, so the Nations Grand Prix test can stop building its own file. That is independent of this refactor.

The tests should keep pinning down exactly what they did before. Generated PINs are six digits and attached to the referee who was added. A value typed into the ordinal column is what gets persisted after Ok. A short comment on the helper will say it adds BAKER, lets the caller act in the PIN form before Ok, and returns the saved last name and PIN, so its contract is clear at the call sites.